The fallback that recovers a sale's UUID from its cancelled fiscal document no longer lines up with the updated fiscal-document library. It uses enum names that library no longer accepts. The lookup needs to compile and keep finding the UUID, or cancellations and reprints lose their fiscal reference.

When ObtenerUUIDVentaPorId returns an empty UUID for ventaIdFactura, the code asks servicioCFD.ObtenerComprobantes for a matching document, takes FirstOrDefault, and copies its UUID if one comes back. Today it passes TipoComprobante.Empresa, EstatusDoc.Cancelados and TipoCFD.Egreso. Across the models the library's enums are being renamed, for example NONE to Ninguno, TIMBRADO to Vigente and CANCELADO to Cancelado, so these old names probably no longer resolve. I'll use Ninguno for the comprobante type, Cancelado for the status and NoAplica for the CFD type. That matches how the other call sites are being rewritten, including the other place that drops TipoCFD.Egreso in favour of NoAplica.

Moving from Egreso to NoAplica and from Empresa to Ninguno probably widens the filter rather than just renaming it. I still need to check that the venta id alone narrows the results enough that FirstOrDefault returns the intended document. The null check stays as it is, so the UUID stays empty when nothing matches. A test should cover two cases: a sale with no stored UUID but a cancelled document returns that document's UUID, and a sale with no document leaves the UUID empty.